The EtherCAT EEPROM access command subscribes to access-level changes but never unsubscribes, so a disposed command keeps reacting to access-level changes and raising CanExecuteChanged. Its subscription may also stop working on its own, leaving the UI's enabled state stale. Disposal should cleanly detach the command, and the subscription should hold for the command's lifetime.

Right now the constructor passes an inline lambda straight to m_accessLevel.AccessLevelChanged.AddHandler, and nothing keeps a reference to it. That causes two problems. First, Dispose has no way to remove that handler. It only sets m_disposed and raises OnCanExecuteChanged, so after disposal every access-level change still reaches this object. Second, AccessLevelChanged is a weak event. If the event holds its handlers weakly, which seems likely from the name but I still need to check in WeakEvent, then a delegate that nothing else references can be collected. The command would then quietly stop tracking access-level changes.

The fix is to keep the delegate in a readonly field of type IWeakEvent<EventArgs>.EventHandler. I assign it in the constructor, register that same instance, and call RemoveHandler with it in Dispose before raising CanExecuteChanged. Holding the field ties the delegate's lifetime to the command, and passing the same instance makes removal reliable. Re-creating an equivalent lambda in Dispose would not work, because it would be a different delegate. I should also check that calling RemoveHandler twice, if Dispose runs more than once, does nothing harmful. A test should dispose the command, raise an access-level change, and assert that no further CanExecuteChanged fires.